The job-property message resources have no accessors yet for the bypass tray dialog title or for the preset DFA setting choices. Those choices are using the 1st, 2nd, 3rd or 4th roll setting, using the Print1 setting, left align, right align and plus-one align, and each has a label and a longer description. Screens that need this text cannot look it up through the strongly typed class, so they fall back to hard-coded strings or will not compile. The wanted outcome is that every one of these strings can be read through the normal resource lookup, so each follows the current UI culture.

The class in the TalviTec.PPSP.Foundation.Resources.Messages.JobProperty namespace is a strongly typed resource wrapper. Each public static string property returns ResourceManager.GetString with a fixed key and the shared resourceCulture. The last existing entry is WithSpecifiedPlates_Y, and after it the class ends. No accessor yet exists for the bypass tray dialog title or for any preset DFA setting selection text, so UI code that wants these strings has nothing typed to bind to.

The cause is simple. New keys are probably being added to the underlying resource file, and the typed class has to expose them. I am following the same pattern as every other accessor in the class: a static getter that forwards the key name verbatim. I am not inventing another lookup path, such as a dictionary or a generic helper that takes a key. The rest of the code base consumes these resources as named properties, and the sibling classes being touched alongside this one follow the same style. Examples are the systemSettings entries in the Messages class, the new EnumStrings class and DropUtilityCommonRSC. Staying consistent keeps XAML bindings and x:Static references working the same way.

The new members are BypassTrayDialog_Title and a family of Selection_PresetDfaSetting_* entries. Each option has a label and a paired "_Descriptoin" entry. The options are Use1stRollSetting, Use2ndRollSetting, Use3rdRollSetting, Use4thRollSetting, UsePrint1Setting, LeftAlign, RightAlign and PlusOneAlign. The suffix is spelled "Descriptoin". It is odd, but the property name and the string passed to GetString must match the key in the resource file exactly. I keep that spelling rather than correcting it here, because fixing it in only one place would make GetString return null at runtime. If someone wants it renamed later, the resource file, this class and every caller must change together.

Edge cases mostly concern lookup. If a key is missing for a culture, ResourceManager falls back to the neutral resources. If the key is missing everywhere, the property returns null rather than throwing, and a null label would show up as blank UI text. So I still need to check that every key I expose here actually exists in the neutral resource file and, ideally, in each localized satellite. Unlike several sibling accessors, these new properties carry no XML summary comments. That is harmless at compile time, though the file may suppress warning 1591 as the Messages class does.

Other things must change with this. The .resx entries have to exist with matching names. The dialog or view models that show the bypass tray dialog and the preset DFA selection need to reference these properties in place of any literal text. Any enum-to-string mapping for the preset DFA options probably needs wiring to the label and description pairs. I also need to look at whether a designer tool regenerating this class would keep these members. If the resx is the source of truth, regeneration should reproduce them, provided the keys are present.

For tests, the valuable check is that every new property returns a non-null, non-empty string under the neutral culture and under each shipped culture. A reflection-based test could cover the whole class at once. It would enumerate the public static string properties and assert that each resolves. That catches a misspelled key, such as someone "fixing" Descriptoin on only one side. A small check that label and description for the same option differ would also guard against copy-paste mistakes in the resource values.